Several wall stability results come out wrong. The water force term adds FPwd and FPwr with opposite signs when both should push. Reinforcement sliding resistance ignores each layer's face shear. The shear and bending factors of safety report whichever layer ran last, not the governing one. Seismic sliding always uses the foundation soil friction angle. FinishLayout can throw when no factors-of-safety object exists yet. Block shear is added to total pullout once per layer. Each reported factor should reflect the critical case so designs are not judged safer than they are.

These are separate faults in the same analysis class, and each one skews a reported factor of safety. The first is in the external earth pressure path. When the three FPaw components are used, Pud is taken as FPwd minus FPwr. Both terms are water forces that drive the wall, so subtracting one understates the driving load. The fix is to add them. The else branch that uses FPa alone does not touch Pud, so that branch stays as it is.

In the reinforcement sliding loop, each layer adds the lesser of GetShear(i) and GetBaseShear() to Fresist. It never removes the layer's FaceShear, even though that share does not resist sliding through the reinforced zone. I will subtract FaceShear inside the same ExcludeFaceShear guard, so the running total, FRresisting and SlidingRein all use the net figure. The existing check that SlidingRein is below zero stays. That matters more now, because a large face shear can push the value negative.

The shear and bending factors share a flaw: each one is a plain assignment made on every pass, so whichever layer runs last wins. For shear, I will assign on the first pass and afterwards only when Shear/PS is smaller, so the minimum survives. For bending, I cannot key on i == 0 alone. The loop should only count the first layer and layers whose ReinOrigin.Y is above zero, which are probably the ones that form a real section. A bendingSet flag lets the first qualifying layer seed the value even if it is not index 0. The -1 marker for a zero or negative MomentArm is kept. Since -1 is below any real ratio, one flagged layer will become the reported Bending. I could instead fold these checks into FinishLayout, where SlidingRein and Pullout are already reduced to a minimum across layers. But shear and bending are stored on Section.WallStructure inside these routines, so a local minimum is the smaller change.

Seismic sliding has a branch on whether FoundationSoil.Phi is below InternalSoil.Phi, but both arms use FoundationSoil.Phi. The intent is to use the weaker of the two soils, so the else arm should use InternalSoil.Phi. The seismic Overturning line is not involved.

FinishLayout writes OFoS.SlidingRein and OFoS.ConnPeak before it checks OFoS for null. On a fresh structure that throws before the null check can create the object. Moving the two writes below the null checks is enough. In the same method, GetBaseShear(ResultData.Vert[1]) is added to TotalPullout and TotalPulloutS on every pass that reaches the pullout totals, which counts block shear once per layer. Block shear is a single wall-wide resistance, so a local flag that is set after the first add limits it to once per total. The flag is set regardless of the preference, which does no harm because it is only read alongside that preference.

Tests should check each fix on its own. Pud should equal FPwd + FPwr. Sliding resistance should drop by each layer's FaceShear. Shear and Bending should equal the smallest value across layers, and layers at or below Y = 0 other than the first should be ignored for bending. Seismic sliding should follow the lower Phi in both orders. FinishLayout should run without error when OFoS is null. With BlockShearInTotalPullout on and several layers, block shear should appear exactly once in each total. Code that reads these values, such as summary output or tests with fixed expected numbers, probably needs a look, since the numbers will move.